The touch-tracking fields in the scrollbar controller and the manual rotation script are misspelled as "touchStar" when they mean "touch start". This shows up in the code and in the comments that explain the tap-versus-drag logic, which makes these scripts harder to read and search. The spelling should be fixed everywhere without changing how scrolling, tapping or rotation behave.

In ScrollbarController, the private field touchStarX holds the mouse x recorded on GetMouseButtonDown. On release, it is compared with the current x against minDragDistance to decide whether the release counts as a tap. lastTouchX is seeded from it and then tracks per-frame movement during a drag. A comment in the drag branch also refers to touchStarX. The name is just a typo for "start". ManualRotation has the same typo in touchStarX and touchStarY, which record point's x and y when the raycast first hits the object and are used to compute deltaX and deltaY.

I'm renaming the fields to touchStartX and touchStartY at the declaration, in every read and write, and in the comment, so searches and the explanation match. The fields are private, so a rename inside each class cannot break callers. Unity serializes only public or marked fields, so no scene data depends on these names. While in ManualRotation, I'm also collapsing the redundant transform.transform chain to transform, which reaches the same object. No behaviour changes, so existing tap and drag behaviour only needs to compile and still work as before. A test could check that a release within minDragDistance is still treated as a tap.